In the log viewer, pressing Refresh when no entries pass the current filters leaves the pager in a broken state. The page count drops to zero, so the pager row keeps whatever visibility it had before and the next/last buttons can stay enabled from an earlier result. An empty result should count as one empty page, with the pager hidden and no navigation left to follow.

RefreshBtn_Click computes PageCount as the ceiling of matching entries over PageSize, so zero matches give zero pages. The code that follows only reacts to PageCount being exactly 1 (it hides PagerRow) or greater than 1, which the old comment admits. A zero count therefore slips through both branches and leaves the pager row as it was. There is a second gap. When CurrentPageNumber is already 1, the refresh calls ReinitPage(1) directly and no page change happens. Probably that page change is where NextPageBtn and LastPageBtn get their enabled state, so on this path they keep whatever state matched the previous count.

I clamp PageCount to at least 1 with Math.Max. That lets the existing PageCount == 1 branch hide the pager, and I don't need a separate zero case. On the stay-on-page-1 path I set NextPageBtn and LastPageBtn to enabled only when PageCount exceeds 1, then call ReinitPage(1). A test should cover three cases: filtering to zero matches hides the pager and disables the forward buttons, 250 matches give 3 pages, and refreshing on page 1 from many pages down to one disables the buttons.